Some locals in the plugin's data code are badly named. A catch block binds the exception to `se` only to copy its message into a variable nobody reads. The sprite helper calls its `SpriteExtractor` instance `me`. The status-bar code uses opaque names like `dt_`, `b` and `c`. Rename or drop these so the code reads clearly and the compiler stops warning about unused variables. Behaviour must not change.

The string-parsing block catches `Exception se` and assigns `se.Message` to a local `test` that is never used. That is a dead store the compiler warns about, and it looks like leftover debugging. The catch should stay a swallow-all, so I keep the `catch (Exception)` form with an empty body and just drop the binding and the dead assignment. Changing what gets caught, or starting to log, would change behaviour, which is out of scope. Once `se` is free, the sprite helper's `SpriteExtractor me` can take that name. `me` reads like a self-reference, while `se` matches the type's initials. The two uses are in separate methods, so they were never going to clash.

In the status-strip code, `dt_`, `b` and `c` become `vdt`, `restSize` and `restCount`, matching the existing comments about free bytes and free records. The arithmetic and the text shown stay the same. These are local renames, so nothing outside the methods changes. There is nothing new to test, but existing sprite and string parsing should still pass, and the status bar should still show the same remaining-space numbers.